The thermometer view's PDF export and print code refers to the old device-class name BodyTemperatureThermometer. The DeviceClassName enum now names that class Temperature, so the code no longer matches it. Exported temperature reports should keep carrying the correct device class and device name.

In btnPDFExport_Click, GeneralDeclaration.CurrentSelectedDeviceClassName is set to DeviceClassName.BodyTemperatureThermometer before validation. Later, printPDFReports.deviceName is filled from that same member's ToString(). The project-wide renaming of device-class members elsewhere also touches DateSearchCriteria, GlucoseTimeBlocks and TabControlCatagory. With that renaming, the temperature class is now DeviceClassName.Temperature, so this file has to follow. I only switch both references to the new member. I am not adding an alias or keeping the old name, because the other files move directly to the new names as well.

One side effect matters. deviceName comes from ToString(), so the text passed to the PDF report changes from "BodyTemperatureThermometer" to "Temperature". Any report code that matches on that string probably needs a check. Other switches on CurrentSelectedDeviceClassName should also be checked for a temperature branch. A test should confirm that after export the current device class equals Temperature and the report receives the deviceName "Temperature".